The user-field definition classes across our add-on modules all describe their column types with the same SboFieldType and SboFieldSubType enums, but each module spells the values differently. Here the weekday flags and the PDMX warehouse column use RB_TEXT and NONE, while other modules use Alphanumeric, Character, sftString, st_Alpha, Number, Integer, stNone, AddressTypeNone and more. That is hard to read, easy to get wrong, and makes shared tooling awkward. Every definition should use one consistent, plain vocabulary for text, numeric and "no subtype" fields, and the columns created in the database must stay exactly as they are.

In this file each nested class describes one user field on the table with NAME, DESCR, TYPE, SIZE and SUB_TYPE constants. There are seven single-character weekday flags, U_Monday through U_Sunday, each with SIZE 1. There is also U_TordeniaWhsCode with SIZE 50, matching the attribute on the business object. All eight currently declare TYPE as SboFieldType.RB_TEXT and SUB_TYPE as SboFieldSubType.NONE. They are plain alphanumeric columns with no subtype.

The problem is not this file alone. The same two enums are referenced with a different naming scheme in nearly every module. Syrivo uses Alphanumeric and Number. IxneTor uses Character and Integer. Velsario uses sftString and stNone. Minera uses a_ALPHANUMERIC and AddressTypeNone. SYROTO uses TYPE_ALPHANUMERIC and ADF_SUBTYPE_NONE. BelriLor uses st_Alpha and st_None. Probably these names accumulated as aliases over time. Some are actively misleading: AddressTypeNone suggests an address subtype, and RB_TEXT is unclear. A reader cannot tell at a glance whether two of them mean the same column type.

I want one canonical set: Alpha for text columns, Numeric for numeric columns, and None for the empty subtype. Every definition file should use only those. I could keep the old aliases and add the new names alongside, or add a mapping layer. That keeps the inconsistency alive, and new code would keep copying whichever spelling happens to be nearby. Moving every definition onto one spelling is mechanical. The compiler will catch any definition still using a spelling the enum no longer offers. In this file, that means RB_TEXT becomes Alpha and NONE becomes None for all eight fields.

The main risk is meaning, not syntax. Each replacement must resolve to the same underlying field type the old alias did. Otherwise field setup would try to alter or recreate existing columns in customer databases. Text-like aliases all map to Alpha. Both Number and Integer map to Numeric, which I need to check against how the setup code translates the enum into the SAP field type. NAME, DESCR and SIZE stay untouched everywhere, including the size-1 flags, the size-50 warehouse code, the size-100 heat code and the size-11 integer columns. That way only the type spelling moves. If any alias turns out to carry a different underlying value from its canonical replacement, that case needs a decision rather than a blind rename.

Beyond the definition files, the enum declarations themselves probably need trimming down to the canonical members. Any switch or lookup that converts SboFieldType or SboFieldSubType into the SDK's field types also needs a look so it only handles the canonical names. Documentation or templates that show old spellings should follow, so new definitions start out consistent.

For tests, I want each definition's TYPE and SUB_TYPE to resolve to the expected canonical value. For example, every weekday flag and U_TordeniaWhsCode should be Alpha with None. The test should also confirm that the field-creation path produces the same database type, size and subtype for a sample of fields as before, especially one former Integer field and one former Number field now declared Numeric. A full build across all modules is the other check that no old spelling remains.